The BLE characteristic parsers write their unit conversions with redundant casts and throwaway locals, such as explicit `(double?)` wrappers on already-double expressions and a temporary speed variable. This clutters the decoding code. It should read more cleanly while producing exactly the same decoded values, including the null handling for invalid raw readings.

In this parser, `InstantSpeed` and `Grade` are set with conditional expressions. One branch is `(double?)null` and the other is a double computation wrapped in an extra `(double?)` cast. Because the null branch is already typed `double?`, the compiler converts the `sp * 0.001` and `(RawGrade - 20000) * 0.01` branches on its own, so the outer cast adds nothing. I'm dropping it and keeping the `(double?)null` so the conditional still has a type. `InstantCadence` and `InstantPower` already follow that pattern.

The sibling parser has the same kind of noise. It reads speed into a local `double spd` and only then scales it. I'll inline `BitConverterHelper.ToUInt16(data, 2) * 0.001`. Multiplying the ushort by a double literal promotes it to double, so the result is unchanged and the comment about 30000 giving 30.0 still holds. The existing tests should be enough: invalid sentinels still map to null, raw speed 30000 still gives 30.0, and raw grade 20000 still gives 0.0.